Several tests each rename the quest list window's tab objects themselves (to "1_Button_Main", "2_Button_Branch") before running, because the window tells its tabs apart by those names. This setup is duplicated per test. It should come from the shared prefab layout instead, so tests only exercise behaviour.

Right now the HUD test that jumps to the branch-task module fetches the HKAllTaskListWindow and renames m_menuLit[0] and m_menuLit[1] before calling JumpToModulesById. The task-list test does the same after opening the window. Per the comment, the window's tab switch reads these object names, so without them it can't tell which tab is which. Each test patching the live window is fragile. Any other test reaching this window would need the same lines.

I'm moving the naming into the shared window layout setup, which runs once over the prefabs. There the quest list is trimmed to three tabs named Main, Branch and XuanShang, alongside similar fixes for the skill, growth fund and seven-day windows. The HUD test then only needs to fetch the window and check that the branch jump leaves TaskListWindow closed. That outcome should be unchanged, as long as the layout setup probably runs before these tests. That ordering still needs a look.